Local variable names in the car and manager scripts are vague or misleading, which makes the enemy and gift logic harder to follow than it needs to be. Examples are `go`, `ene`, `iObj`, `anima` and `i`. Readers have to trace each variable back to work out that it is an enemy, a thrown gift, or a random roll choosing a "ho ho" sound. The locals should be renamed to say what they hold, with no change in behaviour.

In `clearDeer`, the loop variable `go` is a child `Transform` of `manager.transform`, and `ene` is that child's `EnemyScript`. The method flips `speed` negative for burned enemies and sets `isFly` for the rest. The name `go` suggests a GameObject, which it isn't, so I'll call them `child` and `enemy`. In the gift-throwing code, `iObj` is the instantiated gift whose `giftScript.target` is set to the enemy's `giftPlace`, so `thrownGift` reads better. The `anima` roll doesn't choose an animation. It decides whether a ho-ho sound is attempted at all, so `hohoRoll` fits. The inner `i` picks between `hoho1` and the other clip, so it becomes `whichHoho`. The same cleanup applies in `CarManager`: `iObj` becomes `enemy` in the enemy spawner and `newBonus` in the bonus spawner.

This is purely a rename, with no restructuring. Caching `go.GetComponent<EnemyScript>()` in the throw method is tempting, but it would mix a behavioural touch into a naming pass. The parameter `go` in that method stays as it is. The one thing to watch is collisions. `enemy` must not shadow anything else in `clearDeer`'s scope, and every use has to be renamed consistently so it still compiles. There's no logic to test. Compiling and checking that the burn, fly, gift and audio paths behave the same is enough.